The name editor control never stops listening to the shared option-change and text-font-change events. Every instance that is taken out of the view stays reachable from those events and keeps being called, so editors pile up in memory and stale ones react to later changes. The editor should listen only while it is in the view, and exactly once after being shown again. Separately, the column-width branch decides based on the First row when its comment says the branch is about Full's open column. It should check Full, so the category widths are set correctly.

The constructor attaches OnGeneralOptionModify_NameSpellChange to the system's OnGeneralOptionModify event and OnTextFontChange to the global OnMsgPassTextFontChange event, and nothing ever detaches them. Because these are shared, long-lived events, each instance stays referenced by them. I keep the constructor subscription and add Loaded and Unloaded handlers, following the same pattern as the sibling editors being reworked alongside this one. Unloaded removes both handlers. Loaded first removes and then adds them, so the total is always one: on the first load this cancels the constructor's subscription and adds it back, and after an unload it restores the single subscription. Removing with a freshly created delegate works because delegates with the same target and method compare equal. Removing a handler that is not attached does nothing, so that case is harmless. Another option is to move all subscribing into Loaded. I prefer this approach because it keeps the constructor's behaviour for anything that relies on the control listening before it is first loaded.

The handlers only run if the XAML wires Loaded and Unloaded to WEdit_Name_Loaded and WEdit_Name_Unloaded, so the markup probably needs updating as well. I still need to check that part.

The else-if in the width logic tests First.Grid_DataFrame.ColumnDefinitions[1]. The comment inside the branch, though, describes Full's open column as index 1. I am switching the check to Full.Grid_DataFrame, which makes the condition match what the branch does.

A test should load, unload and reload the control. It should then raise each shared event once and check that each handler runs exactly once. After a final unload, it should check that no handler runs. A separate width test should set up Full with a non-zero column 1 and check which column widths change.